When a hex file loads line by line but its binary image fails to read, OpenHexFile still pulls the application info from the binary and returns true. That can show stale or garbage firmware revision data. Opening should fail whenever either read fails.

Right now OpenHexFile only checks ReadHexFileAsAciiHexLines. When that succeeds, it calls ReadHexFileAsBin, ignores its result, and goes straight to GetBytes on baHexFileAsBinary at 4120556 with hexformat_32bit. If the binary read fails, that buffer and the format flag may be left over from an earlier file, or not usable at all. The firmware revision and date would then be decoded from bad data, and the caller would see success. The same pattern appears in the other device classes, which are getting the same treatment.

I'll join the two reads with a short-circuit && in the if condition. The binary read then runs only after the line read succeeds, and either failure goes to the existing false path. That keeps the structure of the method and matches the sibling files. A nested if would need a second else. I'll also update the header comment so it no longer says the binary result is unchecked. A test should give a file whose line read passes but whose binary read fails, and check that the method returns false with the "no info" text.